Callers of the light-level conversion helpers in `RenvetoDeviceCommonLogic` have to cast to `decimal` every time. This applies to both `CalculateLightLevelPersent` and `CalculateLightLevel`. The values being passed are a device's `Level`, a slider's `value` or progress, or a record's `Data1`. The casts repeat across the colour-temperature light control forms and the user-center status and log code.

The goal is to pass these integer values straight in and get the same percentages and levels as today. This matters because the extra casts clutter code that the sliders, status text and reports all depend on.

Everywhere a light's brightness is shown or sent, the control forms wrap the argument in `(decimal)` first. The wave seek bar's initial `Progress`, the drag handler that writes `Level`, and the throttled loop and final flush that call `SetLevel` all do this. So does the report handler that refreshes the bar when `isProgressing` is false. The sibling form with `seekBarLight` and the status text for `DimmableLight` and `ColorTemperatureLight` follow the same pattern. So does the `dimmerBri` entry built from `aInfo.Data1`. The probable cause is that both helpers declare a `decimal` parameter even though every caller holds an integer.

I plan to make the helpers accept the integer directly so each call site just passes the value through. Adding `int` overloads next to the `decimal` ones would leave two paths to keep in step. Keeping the casts only preserves the noise. While I'm in the neighbouring files I'll also drop other redundant conversions of the same kind: the `as CommonDevice` passed to `SetDeviceIconToControl` and the `(Int32)` on `this.Height` for the divider's `Y`. The helper signatures themselves live elsewhere and still need a look to confirm the exact parameter type and that no remaining caller depends on `decimal`.

The main risk is arithmetic inside the helpers. If they currently compute with `decimal` and round, changing the parameter must not turn that into integer division that truncates differently. That would make a slider set to a value come back one step off when a report arrives. It would also make the status "%" text disagree with the bar. I'll keep the internal calculation in a non-truncating type and round exactly as before. The wave bar's `MaxValue` stays 100. The color-temperature path (`SetColorTemperature`) and the guard that skips updates during a drag are untouched.

A test should pin down both conversions at the ends of the range: a level of 0 and the maximum level, plus progress 0 and 100. It should also cover a spread of intermediate values. For each, it should check that the results equal what the old decimal-based helpers returned. It should also check that converting a percent to a level and back yields the same percent, so the slider doesn't jump after a device report.